The tap detector's screen-size normalisation casts Screen.width and Screen.height to float explicitly, which is redundant noise. The code should read cleanly without those casts. Tap detection and the normalised positions it compares must behave exactly as they do now.

Both places that normalise the pointer position do the same thing. The press position stored in m_isTapPosition and the release position in exitPosition are divided component-wise by the screen width and height, so taps are measured in screen-independent units before distTravelled is computed. The x and y components of a Unity vector are already float. When a float is compound-divided by the int Screen.width, C# promotes the int and does floating-point division. The explicit (float) casts therefore change nothing. They only suggest that integer division was a risk here, and it is not.

I am removing just the casts and leaving the division itself as it is. The arithmetic stays identical, including whatever happens if a screen dimension is ever zero, which is untouched by this cleanup. Nothing else needs to change. A test should pin down that a press and release at known pixel positions still give the same normalised distance as before, and that the value is a fraction, not a truncated integer.